The public method in CanvasManager that starts the turn-change timer is called wait5SecTime. That name describes a fixed duration instead of its purpose, and it breaks the PascalCase convention of the class. Give it a name that says it changes the turn after a delay, and keep behaviour unchanged.

Right now wait5SecTime just calls StartCoroutine(Timer()). Its callers use it only to hand off the turn: the scoring branch for Player1 and Player2, and the miss path whose comment says it "calls Change Turn". The name bakes in a duration that belongs to Timer, not to this method, so it would go stale if the delay changed. It also reads oddly next to the other PascalCase methods. I'm renaming it to ChangeTurnAfterDelay and leaving the body alone. That says what happens without repeating a number. I'm not folding it into the callers or touching Timer, because that would widen a naming fix into a behaviour change.

Every call site in this file needs updating, all four of them. The method is public, though, so I still need to check other scripts, UnityEvents and button OnClick bindings set in the Inspector that might name wait5SecTime. Those would break quietly instead of failing to compile. A quick play-through should confirm the turn still switches after the same delay on both scoring and missing.